The day view-model's method for flagging unsent changes is named `IsChanged()`. That reads like a boolean query, but it actually sets the day dirty and asks the parent to redraw it. Callers in the edit forms are easy to misread as doing nothing. The name should say that it mutates state.

Today the day view-model has a void method `IsChanged()`. It sets `Day.IsDirty = true` and calls `Parent.RefreshDay(Day)`, so that SyncState reports the day as Pending. In this form, the save path calls `_parameters.Single.IsChanged()` right after `SubmitChangesAsync` succeeds. The delete path calls it after recording the deleted row. Either line looks like a discarded property read, which invites someone to "clean it up" or to expect a bool. The fix is a plain rename to `MarkChanged()`, an imperative verb, with the body left as it is.

I am not turning it into a property setter or splitting it. The ordering matters: notify the parent only after a successful submit, and before `OnAfterDelete` fires. The rename keeps that ordering exactly. Every call site has to move together, including the other edit forms and `ApplyChanges(DayVM day)`, and any other callers still need a search. A test should check that saving or deleting still leaves the day dirty and triggers one refresh.